The sale order particulars edit dialog does not follow the settings the other particulars edit dialogs use, including quotation, delivery challan and sale return. It reads tax editability, cess, the confirm-actions prompt, decimal quantity entry and the apparel and footwear price slabs from its own session values, and some of these have different names and meanings. Changing a setting on the dashboard can therefore leave this dialog behaving differently from its siblings. This dialog should honour the same dashboard settings, and it should pass its context to the price, discount and area calculators the same way, so that edits behave the same on every document type.

The edit dialog for sale order particulars currently takes its behaviour from SessionState. In GST mode, SessionState.GstEnabled decides whether ItemTaxCombo is enabled and whether a typed rate overrides the product's stored IGST, CGST and SGST. SessionState.GstCessEnabled enables CessCombo. SessionState.ConfirmActions decides whether the "Please enter all required fields!!" box appears. SessionState.DecimalQuantityEnabled governs QtyBox keypresses. The apparel and footwear slabs come from snake_case members such as apparel_slab_thresh1 and apparel_slab_rate1. Before it opens SalePriceForm or AreaCalculatorForm, the dialog writes the product name and "Sale Order Particular Edit" into SessionState.DocumentType and DocumentNumber, and before DiscountCalculatorForm it writes only "Sale Order Particular Edit" into DocumentNumber.

The related dialogs for quotations, delivery challans and sale returns are being moved to read the same settings from DashboardForm. Each of them names the tax flag differently today: ItemTaxEditable, ItemTaxEnabled, or a fully qualified AppContext path. Sale order edit is the odd one out. It calls the flag GstEnabled and uses the snake_case slab names, so it may not reflect what the dashboard holds. I want every particulars form to read one set of names from one place.

I could instead rename the SessionState members and keep reading from there. The sibling forms are settling on DashboardForm, though, and two holders of the same settings invite drift. So I point this form at DashboardForm too, using ItemTaxEditable, GstCessEnabled, ConfirmActions, DecimalQuantityEnabled, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate. The calculator handoff also has to move to DashboardForm.DocumentType and DocumentNumber. If the calculators still read SessionState, they would lose the product name and the "Sale Order Particular Edit" marker. I still need to check that SalePriceForm, DiscountCalculatorForm and AreaCalculatorForm read from DashboardForm. This is probably being done alongside, since the sale return form makes the same move.

The logic stays as it is. The tax combo is enabled only when the sale type is "GST" and the flag is on. The rate override still needs a non-empty combo, and it halves the IGST rounded to two places. The slab check still skips an empty limit and uses <= against the discounted unit price, so an item priced exactly at the limit takes the slab rate. Error icons are still set whether or not the confirm message appears. The only thing that changes is where the values come from.

The tax flag needs care. The old name GstEnabled sounded broader than "the item tax box is editable", and the same flag is used in two places here: enabling the combo and gating the override. Both must switch together. If only one switched, a disabled combo that still held a stale value could override the rates, or an enabled combo could be ignored. The GST-type check wraps the combo enabling but not the override, so I keep that structure exactly as it is.

A test should open the dialog for a GST sale order with the dashboard's ItemTaxEditable off. It should confirm that the tax combo is disabled and that the product's stored rates are kept, then turn the flag on and check that 18 gives 9 and 9. It should check that cess follows GstCessEnabled and that the warning box follows ConfirmActions. It should check that decimal quantity entry follows DecimalQuantityEnabled. For the slabs, an apparel item at exactly ApparelPriceLimit should take ApparelTaxRate, an empty limit should leave rates alone, and footwear should behave the same way. Opening each calculator should leave "Sale Order Particular Edit" in DashboardForm.DocumentNumber.